The login test class has grown past its purpose. Besides the successful-login check it also tests the wrong-password status and the teacher's permission catalogue and school name after login. The suite is being reorganised so each behaviour is tested with the screen that uses it. This class should keep only the plain login path, so it stays small and a failure points at login itself.

Right now this class has three kinds of test. One checks that a good login gives 登录成功 and a token. A Theory logs in as "admin" with "wrong" and expects 密码错误 with an empty token. A Fact logs in, calls GetTeacherAccountInfoHandler with the JWT and parses AccountModel. It then uses Where on PermissionList to find the top-level entries, asserts that "系统设置" is one of them and that "食谱管理" sits under one of them, and checks that SchoolName matches the store's school. The last test really covers what LoadModule opens, not login. The wrong-password case is an error path of the login screen, and the other test files are being cut back toward their own screens in the same way. I am removing both tests and not rewriting them here.

Once they are gone, nothing in this file uses System.Linq, so that using directive goes too. Before I drop them, I still need to confirm where the menu-catalogue and wrong-password checks end up. Probably they belong with the module-loading and login-window tests, and I don't want them to vanish silently. The remaining successful-login test must still assert 登录成功 and a non-empty token. The other tests in the "Api" collection call api.Login() themselves, so removing these should not change the shared login state they depend on.